The cached sub-command lookup is stored in a shared field called TableSix, and the name says nothing about what it holds. Readers of the command-building code have to trace where the table is filled to learn that it maps sub-command hex text to case indices. It should carry a descriptive name.

The command builder fills a Hashtable on first use. Its keys are upper-case hex sub-command strings like "01", "48" and "4A", and its values are indices starting at 0. It stores the table in LookupTables.TableSix and reads from it by the two characters taken with Substring(2, 2) of comboBox2.Text. A null result returns false. The behaviour is correct, but "TableSix" only says where the field sits among its siblings, not what it is for. I'm renaming the field in LookupTables to SubCommandIndex. The null check, the assignment and the lookup here all follow the new name. Nothing about filling or reading the table changes.

TableThree, TableFour and TableFive are just as vague. I'm leaving them alone, because I haven't confirmed what each one holds. Any other code that reads TableSix still needs a search, since it won't compile after the rename. A test should check two things. A known sub-command such as "4A" must still map to index 28. Unknown or short input must still return false.